Sharing a screenshot to WeChat works poorly on iOS. The share entry point always runs the Android-oriented sharing routine, even on an iPhone. That routine needs Android Java classes. Each share also leaves behind the captured screenshot texture and Java bridge handles, so repeated sharing keeps eating memory. Sharing should go through the iOS path on iPhone and should release everything it allocates after each share.

Today `FenXiang` unconditionally starts `FX()`. That coroutine builds an `AndroidJavaClass` for UnityPlayer, gets the current activity as an `AndroidJavaObject`, and asks it whether WeChat is available. If it is, the coroutine captures the screen into `texture1`, encodes it to PNG and calls `SdkScreenshot`. If not, it hides `share_Image` and fires the "微信未安装/打开" message. The file already has an iOS coroutine, `FX_IOS`, which encodes a captured texture and passes the bytes and length to `_iosWXShareImage`. Nothing routes to it, so I branch in `FenXiang` on `Application.platform == RuntimePlatform.IPhonePlayer`. Every other platform keeps going through `FX()`, so Android behaviour stays the same.

On the leaks: a Texture2D made with `new` is never collected, so each share holds a screen-sized texture until it is destroyed. I destroy `texture1` right after `EncodeToPNG` in both coroutines, since only the byte buffer is used after that. The Java wrappers hold JNI references. `jc` is no longer needed once the activity is fetched, so I dispose it right away. `jo` must be disposed on both branches: after `SdkScreenshot` on the success path, and before `yield break` on the not-installed path. A test should share several times in a row on each platform and check that texture count and memory stay flat. It should also cover the not-installed case, which must still show the message.